The supplier serial-number stock report loader, loadSupplierSerialNoStk, needs to be ready for upcoming voucher-type filtering and an inventory-check counter, like the other serial, batch and inventory report loaders now being prepared. Today it lacks that working state. Its current output and its refresh behaviour must not change.

Right now loadSupplierSerialNoStk first checks whether RefreshReport is ticked and ReportReload is already True. If both hold, it keeps the list as loaded, still sets the end-of-run flags and hides the progress bar. It holds no method-level state for a voucher-type condition string or for an inventory counter. The sibling loaders, such as loadItemSerialNoStk and loadItemSerialNoHis, are each getting a pair like this: a Long counter and a String filter. I want this method to match them so the later filtering work can go in the same way everywhere.

I declare a Long and a String at the very top, before the refresh check. That keeps them in scope for the whole method and avoids one declaration per branch. They start at their defaults, 0 and Nothing, and nothing reads them yet. So behaviour stays the same, though the compiler will probably warn that the locals are unused until the follow-up work uses them. A test should show that the report rows, the footer totals and the refresh early-return path all behave exactly as before.